Several private helpers in this file still carry descriptive names: AlignTerminator, ApplyLinkInfo, RemoveTextGraphics, AddConnectorByDesignation, ParseAttribute and SetupCylinderGraphics. The types and members they work with now follow the project's identifier scheme, for example `_c166_._c167_` for the library definition, the layer type `_c12c_`, and connector fields such as `_f1d51_`. The mix of the two styles makes the file inconsistent with the classes it depends on. These helpers should follow the same scheme. Nothing they do should change, and the build must stay clean.

Each of these methods is private static. One aligns a terminator symbol to a connector, one applies "connector:value" link entries from a style, and one strips Text graphics from every layer. Another groups connectors by designation, one is a stub ParseAttribute that always returns null, and one rebuilds cylinder graphics from a template. Some of the types they use already follow the scheme: `_c166_._c167_` for the style, `FTComponent.ComponentGraphics._c12c_` for layers, and `FTCircuit._cee_<FTComponent>`. Only the method names are left in the older style. The connector class, the library class and the file loader are being moved to the same scheme together with this file, so now is the right time to bring these helpers in line.

I only change the method names, to `_f2ed6_`, `_f2ed7_`, `_f2ed8_`, `_f2ed9_`, `_f2edb_` and `_f2ee0_`. The signatures, the bodies and the XML doc comments stay exactly as they are. The comments are the only readable account of edge cases: the swallowed exceptions in the terminator and cylinder helpers, entries skipped when they have no colon or more than one, text-only layers left empty rather than removed, and null or empty designations skipped while duplicates are added again. I keep ParseAttribute's stub body returning null unchanged. Changing what it does is not part of this work.

Because the methods are private, their callers should all be in this class. Every call site in the file still needs to be updated, and I have to confirm that no reflection or string-based lookup uses the old names; that needs a look. Other partial parts of the class, if there are any, also need checking. To test it, I build, then run a circuit through terminator alignment, link info and cylinder setup and check that the output matches the output from before the renames.